Several identifiers across the basketball game code are misspelled, and the misspellings show up in public APIs that other scripts, scene builders and tests all depend on. Examples include the roster controller class, the formatted-name property on players, the method that opens the player picker, a details text field for dribble, the main action state ID on player controllers, the quarter window coroutine, and the winner sound call. These typos make the code harder to search and read, and they invite new misspellings. All of them should be spelled correctly everywhere they are used, with no change in behaviour.

QuarterScreen depends on two of the misspelled names. It holds a public PlayerRosterContoller field called playerRosterController, and it fills the halftime/final recap and the quarter recap from BasketPlayer.formatedName. That happens for both MVPs, where it sets homePlayerName and awayPlayerName, and for the four selected players it reads from TeamPlayerSelectionManager. The property returns the first initial and the last name. Its doc comment says an empty firstName throws, and that stays true. I am only fixing the spelling. None of the game logic changes.

A rename like this is all or nothing. If I rename the class PlayerRosterContoller to PlayerRosterController, and the property formatedName to formattedName, every reference has to move at the same time or the project won't compile. That includes the class declaration and its file, VersusScreen, QUAVITIATeamPlayer.controller, and the scene builders QuarterRecapScene and ScreenTestScene, which call AddComponent with the type, and ScreenTestScene also passes it to Side and Portrait. It also includes BSGameManager's analytics call and the RecapTests assertions. The same pass fixes the other typos I keep running into: IntantiatePlayerRosters, details.drible, mainActionStatedID, ShowQuaterWindow and PlayWInner. Each of those has declarations in files I still need to update, such as QUAVITIAPlayerDetails, the player controller and BSSoundManager.

I considered keeping the old names as obsolete aliases, but I'm renaming outright. The code base is self-contained, so an alias would only keep the typo alive. The Unity-specific risk is serialization. Fields keep their names (playerRosterController, controller), so their references should survive. But renaming a MonoBehaviour class means its script file has to be renamed too, and the .meta GUID must be kept so that scenes and prefabs keep their component bindings. details.dribble is a serialized field on a component, so its renamed field probably needs FormerlySerializedAs, or its inspector assignment has to be checked again. The same may apply to mainActionStateID if it is serialized. Reflection or string-based lookups, such as SendMessage or animation events that target ShowQuaterWindow, also still need a search.

For tests, the existing recap tests should keep passing once they compare against formattedName. homePlayerName should equal the MVP's formatted name, and homePlayer1Text should update after a substitution. A build of the test scenes will confirm that the scene builders resolve the renamed component type.